Two problems in building production and upgrades need fixing.

First, when a resource building is collected while storage for gold dust, essence or rainbow essence is nearly full, the leftover is returned to the building by shortening its next cycle. When a production bonus is active, the leftover is counted wrongly, so the next cycle's timer does not match what was actually left in the building.

Second, an upgrade attempt that fails (already at max level, or the player can't pay) still stashes the building's pending output and stops its production. A rejected upgrade should leave the building as it was.

In the collection path, when adding `producedAmt` to the inventory would pass the cap, the code works out the excess as `producedAmt + inv.GoldDust - invMax.GoldDustMax` and subtracts it from `buildFunData.produceAmtMax`. It then turns the result into seconds through `producePerSec()` and the boost multiplier, and clamps the inventory to the max. The same logic appears for `Essence` and `RainbowEssence`. The overflow is measured in inventory units, which probably already include the `effect` factor. But `produceAmtMax` and `producePerSec()` work in the building's base production units. When `effect` is anything other than one, the two are mixed, and the leftover time comes out too long or too short by that factor. I'll divide the overflow by `effect` before subtracting it, and add an int cast on the quotient so the result stays an integer like before. That cast truncates, which can lose a fraction of a unit, but that is small enough to accept. I still need to confirm that `effect` can never be zero here, because the new division would then fail.

I considered scaling `produceAmtMax` and the per-second rate up by `effect` instead. That would spread the change across more terms. Converting the one overflow quantity back into base units is the smaller and clearer fix, and I apply it the same way to all three resources so they stay consistent.

In `OnStartUpgrade`, the first thing the method does is call `ProduceAmount`. It writes the result under `resourceBeforeUpgradeKey`, removing any old entry first because `Dictionary.Add` throws on an existing key, and then calls `InvalidateEvent()`. Only after that does it look up the next level's properties and check payment, and both checks can return false. So a failed attempt still leaves a stored amount and an invalidated production event. That probably means production stops, or the stored amount gets counted again on a later real upgrade.

The fix is to move the snapshot and the `InvalidateEvent()` call below the validation, just before the upgrade event is added. Both return-false paths then leave the building untouched. The snapshot itself is unchanged, including the remove-then-add on the key. I should check whether `AddEvent` can fail after this point. If it can, the stash and invalidation would already have run, which is the same exposure the code had before but now only on that last path.

Tests should cover several cases. A collection that overflows with `effect` other than one should give a remaining production time based on the overflow divided by `effect`. With `effect` equal to one, the result should match the old behaviour. Calling `OnStartUpgrade` on a max-level building, or with too little payment, should return false and leave `Param` without the key and the production event in place. A successful upgrade should still record the produced amount.